The RapidVideo lookups on SingleClient return the wrong accounts. Every rule (the exact-mark match, First, firstofall, last, first_have_this_mark) reads the PushBullet collection, so saved RapidVideo accounts are never found and PushBullet accounts can come back in their place. Separately, the lower-case mark rules for RapidVideo, VidCloud, Streamango, FlipDrive and Jheberg throw as soon as they reach a saved account with no mark. They should skip such an account, and first_have_this_mark should still fall back to it as the unlabelled account. Each service should read only its own accounts.

In the RapidVideo function, each branch opens the database and calls GetCollection(Of RapidVideo) with the name CloudsEnum.PushBullet.ToString. The comment above the first branch says it plainly: the collection name is the enum member's name. So every lookup, from the exact "_TheDefaultMark" match to LastOrDefault, reads PushBullet's documents into RapidVideo objects. A RapidVideo account saved under its own collection is invisible here. The fix is to name CloudsEnum.RapidVideo in all five branches. I also need to check that the code that saves RapidVideo accounts really writes to the RapidVideo collection. If it wrote to PushBullet as well, correcting only the read side would hide data that already exists.

The second slip is shared by five services. The First and first_have_this_mark rules filter with itm._TheDefaultMark.ToLower.Equals(TheDefaultMark). An account saved without a mark has Nothing there, and calling ToLower on it throws. FirstOrDefault evaluates the filter lazily, so the throw only happens when the query walks past an unmarked document before it finds a match. With Main, an unmarked account, and work stored in that order, asking for "main" succeeds but asking for "work" fails. That also breaks first_have_this_mark's design: its fallback looks for unlabelled accounts using String.IsNullOrEmpty, yet the direct match before it crashes on exactly those accounts, so the fallback is never reached.

I'll use the null-conditional form, itm._TheDefaultMark?.ToLower.Equals(TheDefaultMark). When the mark is Nothing this gives a nullable Boolean with no value, and the Where clause treats that as not matching, so the account is simply passed over. Afterwards First returns Nothing when there is no match, as its comment promises, and first_have_this_mark goes on to WithoutMark. I thought about switching to a case-insensitive String.Equals. That would quietly change the documented rule that the caller's TheDefaultMark must already be lower case, and I don't want to change matching semantics as part of a crash fix. Adding a separate IsNullOrEmpty guard in each Where would also work, but it makes ten queries longer for the same result.

An empty-string mark needs a thought too. It lowercases to "" and only matches if the caller passes "", which is the same behaviour as today. For first_have_this_mark it still counts as unlabelled in the fallback. The exact-mark branch uses Query.EQ on the stored field and never lowercases, so it doesn't need the null guard. It only needs the corrected collection name.

Similar slips probably exist elsewhere in SingleClient and should be fixed in the same pass. DDLto reads the Hxload collection and JetLoad reads Saruch. The Last rule for CloudMe, OpenDrive and OwnDrive takes FirstOrDefault instead of LastOrDefault, and its comments need to say "last" to match.

A test should save one account into each of several neighbouring services, each with a distinct mark. It should then check that every rule on RapidVideo returns the RapidVideo account, not the PushBullet one, and do the same for DDLto and JetLoad. For the null-mark case, it should save Main, an unmarked account, and work for each of the five services. Then first_have_this_mark with "other" should return a non-null account whose mark is Nothing, and with "work" it should return the work account without throwing. A Last test with two accounts, a and b, should get b back.